The advertisement function's task window cannot be exercised in the headless player. When the window is built from its prefab, the list of task panels that UiAdvertisementTaskDesigner fills by position comes up empty. So ShowItem has no panels to write into, and a player cannot see or claim the preheat collection tasks. We want those tasks shown, so a test can check that their rewards are given in order.

When a view's kept field is a null generic List, AddWidgets today just sets it to a fresh empty list. That is fine for lists the code fills itself. But UiAdvertisementTaskDesigner.ShowItem indexes m_ltItemPanel by the position in the server's task list, so an empty list leaves the tasks with nothing to show. The Counts table already says how many children to make for fixed arrays like UiRoleAttrItem.m_arrAttrContent and UiDailyBuyPanel.UIInfo. I'll add "UiAdvertisementTaskDesigner.m_ltItemPanel" with 3 and reuse that table for lists too, rather than adding a separate mechanism. That count is probably enough for what the server sends; I still need to check.

For the list case, I create the list and then look up type.Name + "." + field.Name in Counts, but only if the element type is a Component. For each index I make a child named field name plus index, add the element component to it, and recurse with depth + 1 so its own widgets such as m_uiButton and m_uiHasGotObj exist. Then I add the component to the list. Lists with no entry stay empty, as before. A test should open the advertisement and click through to the task window. It should see m_ltItemPanel2's content label and get the "take earlier rewards first" notice from panel 1. It should then claim panel 0 and check the role's PreheatTaken and potion count.